"Remove other trends" does not do what it says: instead of keeping the chosen trend slot and clearing the rest, it fails or removes the wrong slot. It should keep exactly the selected or pointed slot and remove all the others, the same way the Ctrl and Alt remove does.

In the remove path the code looks up the slot index for `tlink.Layout.InstanceID`. Only `KeyboardCtrl` and `KeyboardAlt` reach `RemoveAllTrendSlotLayouts`. Every other mode, `TrendRequestMode.Others` included, falls through to `RemoveTrendSlotLayout`, which deletes just the named slot. That is the opposite of "remove others". Worse, `Others` is not in `TrendLinkRequired` today, and the dashboard's link lookup does not resolve it to a slot, so there is probably no usable `tlink` at all.

The cleanest fix is to put `Others` on the same branch as Ctrl and Alt rather than add a separate branch. I also fix the comment, which wrongly says that branch removes slots matching the instance when it actually keeps the named one. I still need to check `RemoveAllTrendSlotLayouts` to confirm it keeps that slot. Alongside this, the keyboard modes and `Others` must count as link-requiring. The keyboard modes resolve to the selected slot and `Others` to the pointed slot. The `TR_REMOVEOTHERS` menu command should use `KeyboardAlt`, because the menu acts on the selection. While here, choosing a channel in the popup should apply the user's channel through `SetIntialChannel`.

Edge cases:
- With a single slot, nothing should be removed.
- With nothing selected or pointed, the link is null and the operation should do nothing.

Tests should check the following with several slots:
- Menu "remove others" keeps the selected slot.
- `Others` mode keeps the pointed slot.
- A plain remove deletes only one slot.